The Desk code has redundant noise in several places. In the first-use panel and the quick guide, the handlers that start the open flow cast `Open` to `Action` before passing it to `Guard`, even though nothing needs the cast. This clutters the UI wiring and makes it harder to read. The code should read plainly while the buttons behave exactly as they do today.

Two places start the open flow: the first-use "Open a build" button, and the quick guide's open button, which closes the guide before opening. Both pass `(Action)Open` to `Guard`. The neighbouring texture buttons already pass a bare anonymous delegate. `Open` is a method group, so it should convert to `Guard`'s delegate parameter without help, provided `Guard` has no overloads that make the call ambiguous. I still need to check that before dropping the cast. The same tidy-up runs through other files: fully qualified WinForms, drawing and serialization names become short names, and a `(decimal)` cast in the layer clamp goes away.

This is a readability change. Behaviour should stay identical: the guide still closes before `Guard(Open)` runs, and exceptions still go through `Guard`. The compiler is the main check here, because an ambiguous overload would fail the build rather than misbehave at runtime. A UI test could pin down that clicking either open button still starts the open flow, and that the quick guide closes first.